The Facebook Ads connector's event handlers are cluttered with throwaway locals that only copy a field or an awaited result before passing it on, and with many `x = null;` lines at the ends of blocks. Neither does any real work, but both make short handlers look longer and hint that clearing the locals matters when it does not. I want these handlers reduced to what they actually do, with no change in behaviour. Reviewers should be able to see quickly which field is read, which is set, and in what order. The Bing Ads connector handlers need the same tidy-up.

The handlers in this file often copy a value into a local first. The account field `Ae1qx5g8b` is copied into `aegp` or `aegu` and then passed to `Aeq7jB8b` or to `AeXbzV.AeQ0wYj`. The result of `AejG6bG` is stored in `aegv` and then assigned to `Ae7j4wQv`. After that the local is set to null. Further down, lists such as `aegq`, `aegr`, `aegp` and `aegs`, the new item `aegu`, and a reply object `aeht` are also nulled at the end of their blocks. Each of those nullings sits just before the local goes out of scope or stops being used.

None of this is needed. A C# local that has been read for the last time does not keep anything alive in a way worth guarding against, and nothing reads these locals after they are nulled. They do mislead a reader, though. A line such as `aegu = null` right next to `Ae1qx5g8b = null` makes it look as if two values are being cleared, when only the field clear matters. The comment there exists precisely to explain that the account is cleared only after `AeQ0wYj` and `AeQWj5g` have run.

I am passing the field directly instead of a snapshot, and I need to check that ordering holds. A method argument is evaluated once, before the call, so `Aeq7jB8b(Ae1qx5g8b, ...)` receives the same value the copy held, even across its await. In the clearing branch, `AeQ0wYj` still gets the field's value first, `AeQWj5g` runs second, and the field is nulled last. So the comment stays true. For the token, `Ae7j4wQv = await AejG6bG(...)` still assigns only after the await completes, which matches the old two-step form. I am keeping locals that carry real meaning, such as `aegr` feeding `aegq`, and removing only their trailing nullings.

The same pattern shows up in the Bing Ads connector. There, `args` is copied into `request` or `selectedValue`, and awaited results go through `value` or `authenticationCustomerID` before landing in `AeQbQ8z`, `Ae5qG6kX`, `Ae8j8w7vW` or `AejW7xy`. Those files get the same treatment, so both connectors read alike. Hoisting `authenticationCustomerID` to the top of its method served nothing beyond those two assignments, so the declaration can go too. Other connectors that follow the same habit probably deserve a look as well.

This is a behaviour-preserving cleanup, so the tests should pin behaviour. The implicit access-token button should still store the awaited result in the token field. The clear-account path should still call `AeQ0wYj` with the current account before the field becomes null. Adding an account should still append the item to the dropdown only when it is not already listed, and then clear the selection.